Tokens are being given a new per-token option at construction, and every place that builds a token now has to decide on it. The path-node code that passes a token on to its output node creates a new active token in three flavours: multitasking, on-the-trot, or single. These forwarded tokens should keep exactly the behaviour they have today. The new option should not switch on for them by accident, and the multiple, on-the-trot and single path states must carry through as before.

There are two nearly identical blocks. In each, when a token moves to the output node, the code builds a copy from the incoming token. The copy keeps the same tokenID, takes the next addInd, is marked TokenState.ACTIVE and inherits token.pathStates. Its PathState comes from the node's flags: MULTIPLE if pathNode.multitasking is set, otherwise ON_THE_TROT if pathNode.onTheTrot is set, otherwise SINGLE. In the first block the new token then receives parList through addParams. In the second it goes straight into addTokens. With the constructor gaining a trailing boolean, these six calls have to supply it.

I pass false explicitly at every site. I don't want to lean on a default value or add another overload. This path is ordinary forwarding, and whatever the new flag turns on probably belongs to some other kind of token, so saying false at each call makes that choice visible. I leave the branching on multitasking and onTheTrot alone, and addParams and addTokens.Add still run as they do now. I also don't fold the six near-duplicate calls into a helper, which keeps this change narrow. Any other place in the project that constructs a Token also has to supply the flag, and each of those still needs a look on its own merits.

Tests should pin down that forwarded tokens behave as before. Running the node-graph scenarios through DalsadexManager should give the same results: a drop on the target runs the end actions and the object returns to its start position, a fake target plays the fake sound, and repeated steps advance the state count. If the flag wrongly came on for forwarded tokens, those flows would probably be the first to show it.